The leaderboard shows wrong lap times, or fails to load, on devices whose locale uses a comma as the decimal separator. Player names with non-ASCII characters are also mangled when a score is posted. Lap times and names should come through correctly whatever the device's language settings.

When the top scores come back, each entry's timeElapsed field is turned into a string and read with float.Parse, which uses the current culture. Under something like de-DE, the period in the JSON number is not a decimal separator, so the value is misread or the parse throws. The JSON text always uses a period, so the parse should use the invariant culture. I prefer that over float.TryParse with some fallback, or over trusting the JSON object's own numeric field, because it is the smallest fix that matches what the text actually contains.

On the send side, the single post object is encoded with ASCII before it goes out as application/json. Any non-ASCII character in a user name becomes a question mark. UTF-8 is the natural encoding for JSON, and it costs nothing for plain ASCII names. The comment there should say UTF-8 as well.

A test should post a lap of 75.43 and check that the board still reads 01:15:43 while the current culture is de-DE. It should restore the original culture afterward.